The customer and product autocomplete lookups do not work. They filter names by a prefix inside a LINQ query against the database, and that filter form is probably not translatable. Users should get matching customer or product suggestions as they type.

Both autocomplete actions build a query over context.CustomerModels and context.ProductModels. They filter with CustomerName.IndexOf(Prefix) >= 0 and ProductName.IndexOf(Prefix) >= 0, then project to Text/Value pairs and return them as JSON. dbContext looks like an Entity Framework context, and in that case the Where clause is translated to SQL. The IndexOf overload in use is probably not supported there, so the query throws at ToList and the lookup returns nothing useful. Contains expresses the same substring test and is the form EF translates, usually to a LIKE. I'd rather keep the filtering in the database than pull every row into memory with AsEnumerable.

Some edge cases. Case sensitivity now depends on the database collation instead of a culture-sensitive comparison. A null Prefix needs a look, because IndexOf would have thrown in memory while Contains translation handles it differently. Rows with a null name are probably skipped. A test should confirm that a partial name returns matching customers and products, and that an unmatched prefix returns an empty list.